The fox keeps showing its tail even when a sitting clip says to hide it, because the tail toggle ignores the value it is given. Also, when one drama clip is cut off by another, or a clip has no voice audio, the fox stays stuck in the Talking state and keeps the interrupted clip's additive pose flags. Interrupting a clip, or playing one without sound, should leave the fox clean: not talking, and without the old clip's flags. The tail should show or hide as each clip asks.

SetFoxTailEnabled takes an enable argument but always sets the tail renderer and the tail GameObject to enabled. PlayFoxClip works out a real value: false when the clip is Sitting, does not set ShowTailWhileSitting, and the start animation is not "GENERAL_sitIdleOnSwing". That value is thrown away, so the tail never hides. The fix is to pass enable through to both Renderer.enabled and SetActive.

The stuck states come from how a clip cleans up after itself. PlayFoxClip sets Talking and ORs clip.AdditiveStates into AdditiveStates. It only clears them later in the same coroutine, after the speak handle finishes. There are two ways that cleanup never runs. First, a routine stopped part way, either by StopAllCoroutines in the earlier play path or by StopCoroutine(m_DramaRoutine) in the later one, never reaches its tail. Second, when AudioHelper.PlayAudio gives no handle, the Talking state set earlier is simply never cleared by that clip.

To clean up an interrupted clip I need to know which clip it was, because the flags to remove are that clip's AdditiveStates. I will keep the running clip in a field assigned at the top of PlayFoxClip. Just before each stop, when a drama routine is live and a clip is recorded, I turn speaking off and remove that clip's flags. I do this the same way the normal end does it, by subtracting the intersection, so flags the clip did not set stay in place. I could move the cleanup into a shared finally-style path inside the coroutine, but Unity does not run finally blocks when a coroutine is stopped. So the callers that do the stopping have to do it. For the no-audio case, an else branch that calls SetSpeakingState(false) is enough.

Edge cases: the recorded clip is never reset when a clip ends normally. If m_DramaRoutine also stays non-null after completion, which needs a look, the next play will run the cleanup again. That is probably harmless, since removing the same flags twice changes nothing. But it could drop flags another source set again in the meantime if they overlap. The later path still leaves the old item coroutine running; I am not changing that here. I also need to check whether anything else stops these routines and would need the same treatment.

Tests should cover these cases. A sitting clip without ShowTailWhileSitting and a non-swing start animation hides the tail, and other clips show it. A clip with no sound handle leaves speaking false. Starting a second clip through either play path while the first is mid-talk leaves speaking false and only the second clip's additive flags set, with unrelated flags kept.